On the college list, pressing Add College closes the list at once. If adding the college fails, for example because its EMIS number is a duplicate, or the user just closes the form, nothing is left open. The user should land back on the list to pick a college.

Right now cmdAddCollege_Click shows frmAddCollege modelessly, calls setStatus and closes this form straight away. The list is gone whether or not a college ever gets added. So a user who hits a duplicate message ("Please select your college from the list") or closes the add form has no list to choose from. I want the add form to be a modal dialog over the list. Once it returns, I keep or close the list depending on the outcome: if a frmSiteMenu is now open, the college was added, so I call setStatus and close. Otherwise the list stays.

One edge case matters. If the dialog's Exit closes every form, this one is already disposed when ShowDialog returns. Under Mono that ends only the dialog's message loop, so I check IsDisposed and call End.

The tests should pin down two things. A successful add leaves frmSiteMenu open and no frmSelectCollege. A duplicate followed by closing the dialog leaves the list usable for selecting. Because the dialog is modal, the tests need to set up the dialog's input before clicking Add College.